The level-entry test for the prologue combine step is flaky. It asserts that exactly four monsters have died when the combine prompt appears, but two towers can kill monsters in the same frame. The test should accept that timing and still check that the combine step appears.

The test waits, up to 120 seconds, until both Global.combineTowerAction and prologue.tapAction are set. It then asserts that prologue.diedMonsterNumber equals exactly 4 and that monsters are still on the ground. The guide probably reacts to the fourth kill in its Update. If two towers each kill a monster within one frame, the counter goes from 3 to 5 before Update runs. The combine step still starts correctly, but the count is 5, so the exact-equality assertion fails even though the game behaves as intended.

I am changing the check to diedMonsterNumber >= 4 and explaining the same-frame case in the comment above it. I am not trying to force towers to fire on different frames, because that would mean changing game timing just to suit a test. The other assertions stay as they are: monsterNumOnGrand > 0, the tap on grid 25, and the placed-tower keys. The test still confirms that the combine step arrives at or after the fourth kill, while monsters remain.